The photo gallery only avoids closing twice when each caller of `Close` remembers to ask for reentrant invocations to be discarded. Any caller that forgets can close the gallery twice when triggers overlap. Close should ignore overlapping invocations by itself, whichever caller fires it.

Today three call sites pass discardReentrantInvocations: true to Close. One is the awaited SafeExecuteAsync after deleting the last photo. The other two are the synchronous SafeExecute calls in the subscriptions that fall back to closing when Next.SafeExecute() returns false. The comment there says this stops overlapping triggers from closing the gallery twice. The protection lives at each call site, though, not in the command, so a future caller that omits the flag gets the double close back. I want discarding reentrant calls to be how the Close command behaves, probably set where the command is built or as the default of the execute helpers. Then these call sites drop the argument.

That is a change outside this file. I still need to check every other SafeExecute and SafeExecuteAsync caller that passes this flag, and any caller that relies on reentrant calls running. Tests should confirm three things: a second Close that arrives while the first is still running is ignored, deleting the last photo closes the gallery exactly once, and both Next-failure paths close only once when they fire together.